The Central backend can read resource blobs back and build URLs for them, but nothing lets domain code store a new resource blob. Central code that needs to save a resource through the non-destructive blob repository interface has no implementation. Writes should go into the same in-memory files the reader serves from. An existing name must never be silently overwritten; that attempt should fail with an "already exists" error.

Today CentralFiles wraps a ConcurrentDictionary of name to bytes. It has Put, which overwrites unconditionally, and Get, which throws ObjectNotFoundException for an unknown name. ResourceReader serves GetAsByteArrayAsync from that store and builds URLs from Central:ResourceBaseUrl. The missing piece is an INondestructiveBlobRepository whose InsertAsync writes into the same CentralFiles, so a resource inserted through domain code can be read back by the reader. Put is the obvious call, but its overwrite semantics contradict "nondestructive". So I'm adding an Add method that uses TryAdd and throws ObjectAlreadyExistsException naming the file. TryAdd makes the check-and-insert atomic, which matters because the dictionary is concurrent. A separate ContainsKey check followed by a set would race. InsertAsync completes synchronously and ignores the cancellation token, which is fine for an in-memory store.

The new repository probably needs registering in the container wherever ResourceReader and CentralFiles are registered, and it must share the same CentralFiles instance. That still needs a look. Tests should cover four things: an insert can be read back through ResourceReader; a second insert to the same path throws ObjectAlreadyExistsException and keeps the first bytes; Put still overwrites; and a missing name still yields ObjectNotFoundException.